Three behaviours of menu elements are wrong and untested. Drawing an element in editor mode with a scale factor permanently changes its style, so every repaint grows the font further. A text field fed by a TEXT modifier that is set not to repeat does not end up with the expected prefixed value as its text. The password confirmation check passes when the first password field is empty and only the confirmation is filled in. All three should behave correctly, and the GUI element tests should pin each one down so they stay fixed.

In editor mode, DisplayElement copies the style and scales it by the factor passed in, but the scaled copy stays in `style` afterwards. The next call scales the already-scaled copy, so a font size of 10 keeps growing with each repaint. The element's own data drifts just from being drawn. The fix I'm pairing with this keeps the unscaled style at entry and puts it back before returning. So my test gives an IMAGE element a fontSize of 10, draws it twice in editor mode with a factor of 2, and checks the size is still 10. Two calls matter, because one call could hide a fix that only undoes part of the change.

The TEXTFIELD branch passes GetDynamicTextValue(true) into GUI.TextField and CalcSize, not the element's `text`. When a TEXT modifier has m_doNotRepeat set, the field should probably hold the prefix plus the modifier value as its plain text. Drawing from the dynamic value again seems to get in the way of that. I'm switching the field to draw from `text`. I'm also giving TEXTFIELD its own copy of the skin's textField style, because setting fixedHeight on the shared skin style changes every other field that uses it. The test adds a "Hi " text field next to the existing modifier fixtures, bound to the Name property with m_doNotRepeat on. After the frames run it checks that greet.text is "Hi 42". This goes into the existing value-modifier test so it shares the probe setup.

The equality check in MEPage sets passwordComparer only while it is still the empty string. If the first field is empty, the comparer stays empty and then takes the second field's text, so "" against "pw" counts as a match. The right rule is to take the comparer from the first field in equalityFields, whatever it contains. The existing form test already dismisses one mismatch error and then types both passwords. Before that step I'm adding a case: click OK, type "pw" only into the confirmation field, run a frame, submit, and expect the French mismatch label again. The second Click("OK") that follows still dismisses it, so the successful path after it is unchanged.

Other fixes go in at the same time: a cached hover texture for the select-box list, missing fields in the copy constructor, moving MEObject deselection from the TargetObject getter to its setter, and replacing a delayed-page entry at the same time instead of throwing on a duplicate key. Null-safe string conversion and readable-property getters in MEAction are covered in the action tests, not here.